The lock-holder diagnostic reports can throw or give a torn view when a lock is taken, released, registered or unregistered while the report is being built. That matters because these dumps are used to debug lock contention, so they should not fail during live activity.

ReportLockHolders reads _readLockHolders and joins it with String.Join without taking _readerTrackingState. If a reader is added or removed while the set is enumerated, the join can throw or show a half-updated list. ReportAllLockHolders has the same problem one level up: it calls _instanceList.Values.ToArray() outside the _instanceList lock, so a concurrent register or unregister can break the copy. The fix is to take the lock that already guards each collection, and only for the moment it takes to copy it. The readers string is built inside lock(_readerTrackingState), and the instance array is snapshotted inside lock(_instanceList). The per-instance reports are then built from that snapshot outside the list lock, so the list lock is never held while each instance's tracking lock is taken.

_writeLockHolder is still read without a lock. It is a single value, so the worst case is a slightly stale figure, which is fine for a diagnostic. A test should call both reports while other threads hammer acquire/release and register/unregister, and check that nothing throws.